The small dialog that asks the user for a single line of text is tied by its name to catalogue names. It already serves for site and computation folder names as well as site, computation and model catalogues and subcatalogues. Now renaming an existing dataset item also needs the same prompt, prefilled with the item's current ID. The dialog should be one general "enter a value" prompt so these callers share it. Every existing prompt must keep its title, its placement next to the button that opens it, and its owner window.

Every add handler in this panel follows the same pattern. It opens the catalogue-name dialog with a resource string as the prompt and the button that triggered it as the anchor. It shows the dialog against m_currentProject.OwnerHWnd and acts only on DialogResult.OK. The handlers cover a new site catalogue, a site subcatalogue, a site folder, a computation folder, a computation catalogue and a computation subcatalogue. The model catalogue handler elsewhere does the same with its own owner handle. Two of these already ask for folder names, not catalogue names, so the form's name no longer matches what it does.

The need comes from the item-renaming strategy. TrustDatasetItemNameManipulationStrategy has to prompt for a new ID using SPECIFY_NEW_ID. It must seed the text box with the existing ID, return the trimmed text on OK and return null on cancel. That is the same dialog again. Making a second near-identical form would duplicate layout and positioning logic. Using a "catalogue name" form to edit an ID would be misleading. So I am renaming the form to EnterStringValueForm. Its text box probably becomes something neutral like valueTextBox so callers can read and preset the value directly. The constructor stays the same: a prompt string and an anchor control. That keeps every call site in this file a straight type substitution with unchanged arguments, owner handles and OK checks.

I am not adding a wrapper, subclass or alias under the old name. An alias would keep the misleading name alive, and there are only a handful of callers. I also want the compiler to flag any caller I miss, which a clean rename does. The remaining work elsewhere is the form's own code file, its designer partial and its resource file. I will also search the whole project for the old type name, since any file that still uses it will no longer compile. The model catalogue panel is one such caller. Any code that reads the form's old text-box field will need updating to the new field name.

The edge cases come from the renaming path more than the add handlers. On cancel the strategy must return null and not an empty string, so callers can tell "no change" from a blank name. Leading and trailing whitespace is trimmed before the value is returned. The add handlers here read their result inside the OK branch. I need to check that each one still reads the renamed text property. How each handler trims or validates what the user types still needs a look.

A test should confirm that each add handler still opens the prompt with its own resource title, anchored to the right button. The renaming strategy should return the trimmed entered text on OK and null on cancel. Its text box should start out holding the item's existing ID.